Under Mono, the "店铺接收物品明细" report opens with a grid whose cells are empty, even though the search returns rows. The branch filter on the right side is also laid out badly: its lookup item has no proper size, and a splitter placed at a fixed pixel distance leaves the search panel the wrong width when the window is resized. The report should show its data as soon as it opens and keep a usable fixed-width filter panel at any window size, like the other list forms.

Today the constructor builds _ListGridControlEx with DataSource already set to _GoodsBindingSource while that binding is still empty. Rows only arrive later, when the Load handler calls Search(). Under Mono, a DevExpress grid bound that early to an empty binding keeps drawing empty cells once the rows come in. I am fixing the same symptom in the other list forms by deferring the DataSource assignment. So here I drop DataSource from the initializer and assign it at the end of Load, after DataBind on the branch lookup, setting EditValue to Context.BranchID, and Search(). An alternative is to load data before the window shows, as the delivery-remind report does. That does not fit here, because the branch lookup has to be bound and defaulted first, and Load is where that happens.

For layout, SplitterDistance = 700 is fixed in the constructor, before the form has its real size. I switch to FixedPanel.Panel2 so the right filter panel keeps its width on resize. I set the distance in Load as Width − 260, once the container is sized. I also give the branch LayoutControlItem an explicit 230×28 size so the editor isn't collapsed, matching the receiving-order list.

One edge case: if Search() returns nothing, the grid still gets bound afterwards, which is fine; if it throws, the assignment after it never runs. A later Search() probably replaces the binding's DataSource, and I should confirm the grid then refreshes correctly under Mono. A test should open the form under Mono and check that the rows show real values. It should also resize the window and check that the right panel stays 260 wide.